The login exchange, like the other client call sites, still reads server replies by passing a pre-initialised struct by reference into streamContext.Read. The read API now delivers the message as an output, so these callers need updating. Without that, the client does not build against it.

At present the login code declares IntentDownSpark and LoginDownSpark as default values, then hands each to streamContext.Read by ref. The read happens first for the intent, because the server speaks first, and then again after LoginUpSpark is written. The read signature is probably changing to take an out parameter. That makes the callers' ref arguments mismatch. The same adjustment is needed in the speed check and the chat receive path, and likely anywhere else Read is called. Those still need a search.

I am changing only the argument modifier from ref to out. I keep the existing default initialisations even though out makes them redundant. That keeps the edit minimal and leaves the ordering comment and the message flow untouched. The intent read must still come before the login write. A test should confirm that a Logged_In reply still yields the UserId and Succeeded, and that the exchange does not fall out of step.